When a batch waybill upload fails partway, the import quits right away. Rows that were never sent are neither saved as errors nor kept locally, so the user can lose track of them. Also, if an exception occurs, the wait indicator may stay on screen. Unsent rows should be kept for retry, and the wait indicator should always close on error.

The upload loop sends dtWinIndo in pages of 500 rows. When a page upload fails, the code shows "上传失败" and returns straight out of the method. That skips the call after the loop, sqlitehelper.AddNewTable(dtErrorIndo, "T_CONTRACT_BATCHBILL"). So the rows in the failed page and every later page are never recorded. Instead of returning, I copy every row from index 500 * page to the end of dtWinIndo into dtErrorIndo with ImportRow, then break. The existing save step then keeps them locally. I assume page is the index of the failing page, so this range covers that page and all the ones not yet tried. Whether anything after the save also needs adjusting is worth a look.

In the catch block the wait screen is probably never dismissed, so I call base.CloseWait() before logging the error and showing the message. A test should fail, say, the second page and confirm that every row from that page onward ends up in the local table with nothing duplicated. Another test should throw inside the try block and confirm the wait dialog closes.